Two ribbon items on the demo map form have misleading field names. The "显示名称" checkbox is named as though it were a combo box, and the IP location button is named after a click handler. Rename both so each name says what the control is, and keep the UI tests working.

The form declares `_graphicShowSheetlinesNameCombo` as a `CheckBoxItem`. It sits beside `_graphicDrawSheetlinesCombo`, which really is a `ComboBoxItem`, so the suffix is misleading. `_locationByIpButtonClick` is a `ButtonItem` whose actual handler is `LocationByIpButton_Click`. I'm renaming them to `_graphicShowSheetlinesNameCheckbox` and `_locationByIpButton`, in line with `_graphicEnableSheetlinesCheckbox` and `_locationByAddressButton`.

Everything that names these fields has to move together. That covers the field declarations, the designer constructor calls, the `SubItems.AddRange` lists, and the `Name` string assignments. It also covers the command binding to `SheetlinesShowNameCmd` and `SheetLinesIsShowNameChecked`. The tests find controls by field name through reflection helpers (`Field`, `Click`), so a missed string there fails only when the test runs, not at compile time. The sheetline tests toggle the name checkbox and expect markers to clear. The IP test clicks the button. All of these need the new names. I'll also search the project for any remaining string use of the old names.